The settings code file in WMS.Manager.Settings imports many namespaces it no longer needs. This makes its real dependencies hard to see and couples it to areas being reworked. Trim the imports to what the file actually uses, without changing its behaviour.

The file currently imports the Internal.Enums namespace, the JCAPI and RestAPI helpers, the Repositories and ApplicationSettingsRepository namespaces, WMS.Manager.Controls, WMS.Manager.Documents.Setting, and a static import of DesignerData. The code in the file probably uses none of these any more. The imports it does rely on appear to be WMS.Domain.Manager.Internal, WMS.Manager.Common, SupportClasses and WMS.Manager.Documents, so I keep those. Since forms in the Documents and Warehouse areas are being added or reworked alongside this, cutting the stale imports keeps the file from depending on namespaces that may shift.

I am not rewriting anything else or moving code. Removing unused using directives only changes what the compiler can resolve. The main risk is an extension method or a type from a dropped namespace that is still needed, and the static DesignerData import is the most likely place for that. The check is that the project still builds with no new ambiguities and that the settings form behaves exactly as before.